The main window has no way for the user to take a reading from the measuring device. Measurements only happen during calibration or when code calls the device manager directly, so a user cannot add measured points to the template while working. We want a Measure button on the main toolbar, next to Open and Save. Each click should turn the laser on and take one reading, and that reading should land in the template's measured points. If the device does not answer, the user should be told once, and no reading should be recorded.

Today the toolbar holds Open, Save and one button per action mode. The tests reach the device by calling `template.DeviceManager.TakeMeasurment()` directly: after calibration resets, and in the test that checks a silent device shows a "Measuring Device" message. `TurnLaserOn` currently returns void and just sends "o", so a caller cannot tell whether the device answered. I'll make it return whether `SendCommand` got a reply. The new `OnMeasureClick` handler can then do what calibration does, laser on and then measure, and skip the measurement when the laser command fails. That way a dead device produces one message instead of two. I prefer this to having the click handler call `TakeMeasurment` alone, because a real reading needs the laser on first, and matching calibration keeps the device command sequence predictable.

On the test side, I'll add a `Measure` helper that finds the toolbar's button whose text is "Measure" and calls `PerformClick`. That helper exercises the real UI path and replaces the direct `TakeMeasurment` calls. The existing no-answer test gets renamed so it says the user is told once. It now runs through `Measure` under `ModalWatcher` and still expects exactly one "Measuring Device" caption and no `MeasurementReceived` event. The snap-point test after calibration also switches to the button.

A new test starts a device with two readings, (-5, 10) and (3, 4), and clicks Measure twice. It pins the command stream as "o", "g", "o", "g", so the laser goes on before every reading. It also checks that `MeasuredPoints` holds exactly those two points in order. One thing still needs a look: the button text comes from the localized "TOOLBAR_MEASURE" key, so the lookup in the tests only works while that key falls back to "Measure".